If I open the gateway settings dialog for a device and cancel it while an earlier connection attempt for that device is still pending, the button no longer updates when the connection succeeds or fails. Connection events should always find and update the button.

The click handler reads the device key from btn.Tag. It adds the button to m_Btn_Click_QW200_list under that key before showing the settings dialog, so connection events for the key can look the button up. If the dialog is accepted, it calls ConnectXCQWIYF200_NetAdd. In the other branch, for a cancelled dialog, it removes the key from the list. The trouble is that this removal does not check whether a connect started by an earlier click is still in flight. Cancelling a second dialog drops the mapping, and the later connection event probably finds nothing to update, so the button text stays stale.

The simplest fix is to stop removing the entry when the dialog is cancelled. The add is already guarded by ContainsKey, so repeated clicks cannot add duplicates. Because the key comes from the button's own Tag, a leftover entry should still point at the same button. Deciding whether a connect is "pending" would need state this handler probably does not have. I also update the comment to say that a cancelled dialog no longer drops a registration a pending connect depends on. One thing still needs a look: whether the "断开网关" path or the disconnect events are what eventually clear these entries. A test should cover two cases. First, start a connect, then open and cancel the dialog, and the button should still update when the connection result arrives. Second, clicking more than once should not throw on the add.